The data-connection class doesn't line up with the entity model. Lessons live in the ClassReminder entity, but the `Les` table is typed against something else, and the table accessors probably don't compile. Callers need `db.Les` and the other tables to build and return the real entities.

`DbDB` exposes five `ITable<T>` properties, each returning an unqualified `GetTable<T>()`. In linq2db, `GetTable` is probably an extension method on the data context. Calling it unqualified from inside a `DataConnection` subclass won't bind, so I qualify each call with `this.`.

`Les` is typed as `ITable<Le>`, but the lesson entity callers build is `ClassReminder`. That type presumably carries the mapping to table `Le` and its short column names. I retype the property to `ITable<ClassReminder>` and keep the property name `Les`, so existing callers and the example that calls `db.Les` keep working. I'm not renaming it to match the type. The `Find` extension for ads has the same kind of mismatch: it targets `Advertisement` instead of `AD`, so it has to move to `AD` as well.

Tests should run against a fresh SQLite file built from schema.sql, under a per-test configuration name. For each table they should insert, query and `Find`. For lessons, they should also read `h1`/`m1` back through raw SQL against `Le`, which confirms the column mapping. One more test should check that the parameterless constructor uses `DefaultConfiguration`.